The BABSY32 data folders cannot be managed when the program's data folder sits on a case-sensitive file system such as Linux. Switching, renaming and deleting folders in the folder tree, choosing a new data folder, and the cover-sheet search all upper-case the path first, so a folder like "Projekt…" is no longer found. Paths should keep their real case where case matters. On Windows, behaviour and the stored upper-case form should stay as they are.

Today every path taken from TreeView2 is upper-cased before use: the FullPath and node text in TreeView2_AfterLabelEdit, the folder picked at Line99, and the same in the delete handler, the double-click switch and the Button2_Click cover-sheet scan. On Windows this is harmless and even needed, because comparisons like NeuName = Utility_DefaultKomPfadDaten are exact string matches against a default root stored in upper case with one trailing separator. On a case-sensitive system, though, Directory.Exists on the upper-cased path fails, and the rename or delete never reaches the real folder. The stored default root there is probably not upper-cased either, so the guards would stop matching. Simply dropping UCase would break Windows, where those exact matches depend on the upper-case form. So I route these calls through one helper, UTILITYPfadUCase, which upper-cases only where the file system ignores case. The stored paths and the values being compared then always take the same form.

Some comparisons must still ignore case. The current-folder check after a delete becomes UCase on both sides, and the glob_Ordner comparison upper-cases Utility_KomPfadDaten. The cover-sheet scan keeps the path in the helper's case for DeckblattLB but matches ".CSHEET" on a ToUpper copy. I also update the comments that promise "uppercase". Tests should create a mixed-case folder under Utility_DefaultKomPfadDaten and drive switching, renaming, deleting and the cover-sheet search through the tree and the search tab.